The codebase still uses the old Bravator root namespace in the Boreal unit state classes, such as the trading-post shopping state. The project now goes by Orx, and every namespace and using directive should carry that name. Stale names confuse readers, and with mixed roots the code will not resolve.

This file holds a DefaultBorealUnitBehaviour state that walks a unit to a trading post to buy a product reserved by the factory. It sits in Bravator.Core.Domain.Units.DefaultBorealUnitBehaviour.States. It imports the Interfaces, Pathfinding.FlowFields, Services and BaseStates.BorealUnit namespaces under the same Bravator root. The rename is purely mechanical. I swap the root segment to Orx and keep the rest of each path as it is, so the types land in matching namespaces and nothing else needs edits. The sibling state files for the Default and Druid behaviours need the same treatment, because a partial rename would leave types unresolved across files.

Some siblings also drop usings that look unused, such as States or TilemapInformation. Here all four imports are probably still needed, so I only rename them. Anything that still references the Bravator namespace needs a look, including scene or asset bindings that store namespace strings. The real test is that the project compiles with no Bravator references left. Existing state behaviour tests should then pass unchanged.